When a rich text document is saved, literal braces and backslashes in style names and in body text are not escaped reliably. A style named with braces or a trailing backslash, or a long run of braces in the text, produces RTF that cannot be read back unchanged. Saved documents should reload exactly.

The writer behind RichTextDocument.Text apparently emits style names from the stylesheet without escaping braces and backslashes, so a name like My{Style}\ breaks the group structure. Body text seems to be escaped in general, but a long run of braces reaches the point where the writer inserts line breaks. If a break can fall between a backslash and the brace it escapes, the brace is left bare and the reader loses balance. That probably depends on whether the run starts at an even or odd offset, so I want both alignments covered. I would rather route style names and text through one escaping path than patch each caller, and make the line-break logic never split an escape sequence. I still need to check whether the font table has the same gap.

The test builds a stylesheet entry from the escaped form \{Style\}\\. It inserts 300 opening braces at the start, with and without a leading "a" to shift the parity. Then it reparses doc.Text into a new document. It asserts that Styles[1].Name is My{Style}\ and that GetAllText matches the original.